When a beam's engine label text contains no digit (for example a plain type name), building the combined label crashes whenever a type list is loaded. Such a label should be handled cleanly: the type name alone stands, and nothing of the engine text is kept.

In the i == 9 branch, I scan the text from Hi_DtlRcBeamSpan.FormatLabel(i) for its first digit and keep that index in idigtstart, which starts at -1. When m_TypeList is not empty, I join the type name with the engine text from that digit on. If the text has no digit, idigtstart stays -1 and the Substring call throws. The existing comment even records this. I could wrap the join in a check and skip it. But treating "no digit" as "digit part starts at the end" keeps one path: the slice comes out empty and the type name still goes through the same join. The companion group code handles its missing digit the same way.

The case with an empty type list is unaffected, because it does not take this path. A test should load a map where one beam's description holds no digit and check that its label, like beam 6's "WKL(2)", comes back without an exception.